Importing waveform CSV data gives different results depending on the machine's regional settings. On a German-locale PC, values like "0.03" or "3e-10" are misread or skipped. The same file should import identically everywhere, with a point as the decimal separator.

Right now the two-column data reader parses each x and y token with double.TryParse without a culture. That means it uses the thread's current culture, and the comment says as much. On a machine where the comma is the decimal separator, "0.03" is probably read as a much larger number or rejected. If either parse fails, the point is silently dropped. The files themselves always use a point, so the parse has to stop depending on the machine. I will pass CultureInfo.InvariantCulture with NumberStyles.Float to both TryParse calls. Float allows the leading sign, the decimal point and the exponent ("3e-10"), and it leaves out thousands separators.

The same problem probably exists in the summary's Attenuation parse and in the voltage token taken from the file name. Both use the current culture, so they need the same invariant treatment for consistency. The test should run the import under both en-US and de-DE. It should check not only the point count but an actual value, such as point 3 being (3e-10, 0.03). A fractional attenuation in the summary would cover that parse as well.